Everywhere the message prompt script shows, hides or checks its prompt object, it goes through `.gameObject` on `MessagePrompt`. If that field is already a GameObject, as the use of `SetActive` and `activeSelf` suggests, this hop does nothing and only makes readers wonder what kind of object the field holds. I want the script to use the prompt object directly, with no change in behaviour. Showing, hiding, overriding, clearing and queuing messages must keep working exactly as they do now.

The script treats the prompt's active state as its main signal. `Start` hides it. `DisplayMessage` only shows a message when `MessagePrompt` is non-null and not `activeSelf`. The queue coroutine waits for the prompt to go inactive before it shows the next peeked message. `HideMessageAfterDelay`, the override path in `SendPrompt`, and the clear routine each call `SetActive(false)`. Every one of these goes through `MessagePrompt.gameObject`. `SetActive` and `activeSelf` exist on GameObject and not on Component, so the field is probably already declared as a GameObject, and GameObject's `gameObject` property just returns the object itself. The extra access is noise that hides the field's real type.

I will drop the hop at every site, including the `activeSelf` checks, so reads and writes of the active state stay consistent. I am not going to change the field's type or wrap the calls in a helper. The fix here is simply to stop going through a property that returns the same object. Before I finish, I still want to confirm the field declaration really is a GameObject. If it were some component type, the direct `SetActive` calls would not compile, and the fix would have to be different.

Nothing else should change. The null check in `DisplayMessage` stays as it is, and the other call sites keep their current assumptions about `MessagePrompt`. Tests should cover the visible behaviour: the prompt starts hidden, a message shows when nothing is displayed, and a second message waits in the queue. An override clears the queue and shows the new message at once, and clearing hides the prompt and empties the text.